Several places in the mail-sending tool call `.ToString()` on values that are already strings: command-line arguments, attachment file names, and exception messages. This adds noise, makes readers wonder whether a conversion matters, and clutters the error-reporting paths. These calls should be removed so the code reads plainly. Behaviour must stay exactly the same. That covers argument parsing, reading the message file, attaching files, the warnings written to the console and the error file, and the final error text.

Right now the code reads `args[9]` into `sErrorFile` and opens `args[3]` with `File.OpenText`, calling `.ToString()` on each. It does the same to `sAttachments[i]` when it builds a `System.Net.Mail.Attachment` and when it formats the "Cannot attach file" warning for the console and the error file. The final catch block also calls `.ToString()` on `err.Message` and `err.InnerException.Message`. `Message` is a string, and `args` is the string array given to the program, so those calls do nothing. `sAttachments` is probably a string array or list too. The `Attachment` constructor is called with it directly, so I still need to confirm its declaration is typed as strings and not objects, or that call would no longer compile.

I am only removing the redundant calls. I am not touching the parsing or error-handling logic, because this is a readability cleanup and widening it would mix concerns. There is one subtle difference. `.ToString()` on a null throws, while passing the value on directly does not. Null arguments do not occur in `args`. In string concatenation a null just becomes empty text. A null attachment name would still throw inside the `Attachment` constructor, and the surrounding catch already handles that. `err.Message` is normally non-null, and the inner message is only read after the null check on `InnerException`.

Nothing else needs to change. A test should confirm that the message text written to the console and to the error file is identical for a missing attachment and for a send failure with an inner exception. It should also confirm that a missing message file still raises `FileNotFoundException`.